The calls that record which tab or sub-screen a window should open on identify the window by a bare number such as 77, 506 or 585. The ShowUI call right next to each one names the same window through UIInfo. Nothing ties the two together. A typo, or a window whose id is renumbered, would make the cached tab land on the wrong screen or on none, with no warning. I want every one of these cache calls to name its target window the same way ShowUI does, so the pairing is readable and checked by the compiler.

Across these handlers the pattern is the same. UIManager.AddCacheUIInfoToUI receives an integer window id plus a value, and UIManager.ShowUI or CloseUI receives a UIInfo entry. Reading the pairs, 497 goes with LingGangMainUI, 45 with CardGamePanel, 77 with UIBag, 506 with DestinyUI, 585 with CombatPetUI, 49 with TattooPanel, 625 with DiamondMainPanel and 142 with ActivityUI. In other files, 309 goes with VIPMainPanel, 256 with RuneUI and 17 with SkillLevelUpRoot. The only thing that keeps each cache call pointed at the window being opened is that someone typed the right number. The same numbers are scattered through many other components, including the combat-pet logic, the mission items, the skill bar and the team UI.

The fix I want is to pass the UIInfo descriptor that the neighbouring ShowUI call already uses. I did consider introducing named integer constants. That would still leave two parallel vocabularies for the same windows, while UIInfo is already how everything else in these methods refers to a screen. I also considered having ShowUI take the cache value itself, but that does not fit every case. Several of the DestinyUI handlers and the VIPMainPanel and RuneUI paths add the cache entry inside the show callback, after the window has loaded. The DestinyUI value is often computed, such as meetid * 1000 + 1 or the result of DestinyUI_Blood.IsMeetCondition. Keeping the call where it is and only changing how the window is named leaves all of that timing alone.

For this to compile, AddCacheUIInfoToUI has to accept a UIInfo, or UIInfo has to convert to the id the cache is keyed on. That signature lives in UIManager and still needs a look before I touch the callers. Whatever form it takes, the cache must end up keyed exactly as before, so code that reads the cached value for a window still finds it.

The main risk is a wrong mapping. I am inferring each number-to-UIInfo pairing from the ShowUI call beside it, or from comments like "Opens UI 142". Before switching a call, I will confirm that the UIInfo entry's id really is the old number. Some call sites have no adjacent ShowUI. CombatPetSwallowLogic, CombatPetTacticalLogic and CombatPetSkillLogic cache 585 from their own OnEnable. The TianFu button caches 585 but opens CombatPetEnterPanel. For those I have to be sure 585 is CombatPetUI and not the window actually being shown. The second argument must stay untouched everywhere: tab indexes, the -1 in TreasurePlaceMissionItem, and the computed Destiny values. The ordering of cache-before-show versus cache-in-callback must stay untouched as well.

Some things stay numeric on purpose. The switch labels in PaintMissionItem (case 49, case 77, case 256, case 17) are config values, not cache calls. The FunctionOpen bit 572 check is unrelated. Comments that refer to "UI 45" or "UI 506" still read fine, though I may reword them later. Every other caller of AddCacheUIInfoToUI in the project needs the same treatment, so a project-wide search for integer literals passed to it is part of this work.

A test should pin down that each UIInfo entry used here has the id the old literal had. It should also check that caching through a UIInfo and then reading back by that window's id returns the stored value. For example, UIBag with tab 4 should read back as 4, and DestinyUI with a value of meetid * 1000 + 2 should round-trip unchanged.